When the server is told to listen again on a different port, the earlier port stays open and keeps accepting clients. Only the newest port should be live. A regression test should prove the old port refuses connections while play continues normally on the new one.

Today `startListening` creates a `TcpListener`, starts it and assigns it to `listener`. It never stops the listener that was there before. The old socket and its accept thread stay alive, so a second call quietly leaves two ports open. I will stop the previous listener, but only after the new one has started. If binding the new port throws, the server keeps its working listener instead of ending up with none. The old accept thread will probably fail once its listener stops, so how `accept` handles that exception still needs a look.

For the test, I am extending the existing version-mismatch scenario. It listens on one free port, then on another, and asserts that connecting a `TcpClient` to the first port throws. I use `Assert.ThrowsAny<SocketException>` because a refused connection may surface as a subtype of `SocketException`. The test then connects to the second port and checks the version message as before. `freePort` becomes internal because another test wants an unused port to exercise a failing `/connect`.